Across the framework, including the graph adapting code, labels are read and written through explicit casts to IEditLabeled, and objects are cast to interfaces their declared types probably already expose, such as IGraphModel, IUnitizedField and ICommitModel. These casts clutter the code, hide what the types actually promise, and turn mistakes that the compiler could catch into runtime cast failures. We want call sites to use Label and the other members directly on the declared types, with no change in behaviour. That makes the code easier to read and lets the compiler check what the casts now leave to runtime.

In the graph adapting class, NewScatterGraphSeriesModelForHorizontal and NewScatterGraphSeriesModelForVertical build a series label from the modeling element's label, the scenario's label and the two field labels. Both methods cast the modelingElement and the scenario to IEditLabeled just to read Label. The two NewObservedDataGraphFieldDefinition overloads pass "(IGraphModel) this" into the ObservedDataGraphFieldDefinition constructor. In the two time-series loops, field is cast to IUnitizedField before being handed to NumericFormatterFor. The other files follow the same pattern with manager ElementAt results, query elements, calculation options and a table model cast to ICommitModel before Commit.

These casts are probably left over from a time when IModelingElement, IScenario and the element managers' return types did not expose Label themselves. The companion edits drop the IEditLabeled casts on ElementAt, Element and similar results, so the interfaces involved probably now carry Label, or inherit it, directly. For this file, I still need to confirm three things. IModelingElement and IScenario must expose Label. The class must implement IGraphModel, or the constructor parameter must take a type the class satisfies. The declared type of field in both loops must already be IUnitizedField or convertible to it. If any of these does not hold, the build will fail, which is the point: the compiler checks what a runtime cast used to hide.

I could instead leave the casts in place or swap them for "as" conversions, but both keep the typing opaque. Adding helper accessors would spread the noise around instead of removing it. The cleanest fix is to rely on the declared types and delete the casts. When a cast does real narrowing and the declared type is too broad, as with the ICalculationOptions element in one editor model, I keep that one cast and drop only the redundant IEditLabeled layer.

One edge case matters. If a cast ever resolved overloading differently, removing it could change which method is called. The class has two NewObservedDataGraphFieldDefinition overloads, and the ObservedDataGraphFieldDefinition constructor has overloads of its own. I need to check that removing "(IGraphModel) this" still binds to the same constructor, and that NumericFormatterFor has no overload taking a more specific type than IUnitizedField. Explicit interface implementations are another trap. If Label is implemented explicitly on IEditLabeled and hidden under a different member elsewhere, going through the new declared type could reach a different property, so I should look at how Label is declared across the interface hierarchy. Null handling does not change: a null reference still fails on member access either way. The comment in the application model about the ICommitModel cast throwing no longer describes the code and needs updating.

Tests should confirm that scatter series labels come out the same as before for both the horizontal and vertical variants. Observed-data field definitions should still receive the graph model. The time-series code paths should still look up the same numeric formatter names when building axis definitions. For the managers, untitled-name generation and name-exists checks should behave the same.